In the member outage reports, the extra columns a caller asks for come out wrong. Each output column holds the database column's name instead of that row's value. The reports should show each row's actual data under the requested column names.

Today the row constructor fills OutageTime and RestoralTime from the record. For additionalColumns, though, it copies each key/value pair as given into AdditionalColumns. The caller probably builds that dictionary as output column name mapped to database column name, so the value that reaches the report is just the source column's name, the same on every row. The fix is to keep the key as the output name and look the value up on the current record, dr[add.Value]. I run it through Convert.ToString so that DBNull and non-string types become strings. Convert.ToString gives an empty string for DBNull, which fits how the code already uses "" for missing times.

I'd rather resolve the value here, where the row is at hand, than make callers pre-fetch values per row. A column name that isn't in the result will throw, which seems right because it surfaces a bad mapping. I still need to check that callers really pass database column names as values. A test should ask for an additional column and check that each row carries its own data from that column, not the column name.